The service classes give generic or misleading names to their locals, which makes them harder to read. The request-sending methods for SxRequestCollection name the anonymous payload `obj`. Other services use `feedMetadata`, `tempContainer` or a singular `operation` for what is actually a data container or a list. I want the locals to say what they hold, so a reader can tell the payload from the response at a glance. The behaviour must not change.

In this service, two methods build an anonymous object and send it to SxRequestCollection. The creation path sends it with `PostAsync<BpmContainer<Cargo>>` and returns `creationResponse.Data.Id`. The update path sends it with `PutAsync` to `SxRequestCollection(guid'{request.Id}')`. In both, the object is named `obj`, which tells nothing about its role. The creation method already has `creationResponse`, so `requestBody` pairs naturally with it. I'll rename `obj` to `requestBody` in both methods and change the two call sites that pass it. The property names of the anonymous type are what get serialized, so the JSON sent stays the same. The headers, the `bpmCsrf` lookup and the exception handling stay untouched.

A shared helper that builds these headers might be worth doing, but it is a separate refactor, and this pass is only about naming. The same cleanup applies elsewhere. `feedMetadata` holds the `.Data` of a `BpmDataContainer`, so I'll call it `data`. In `LoadOperations`, `tempContainer` becomes `response`. The list returned by `LoadOperations` is named `operation`, which is misleading, so it becomes `operations`. Nothing here calls for a new test. Existing tests that check the POST and PUT bodies and the parsed results should pass unchanged, and a successful compile confirms that every renamed reference was updated.